The DWG tests and the format tests each keep their own copy of the same test helpers, such as making a fresh temp file name or a small square mesh. I want one shared copy that both test projects use, so the copies cannot drift apart.

Today the tests here get their paths from `DwgProduct.TempFile`, and the format tests use `MeshProduct.TempFile`. The `MeshProduct` version combines the temp folder with "formats-", a GUID in "N" form and the extension. `MeshProduct` also has a static `Square` builder. The DWG fixture probably has near-identical copies of both. I could point the DWG tests at `MeshProduct`, but then one project's tests would depend on another project's fixture just for utilities. Instead I'll put `Square` and `TempFile` in one internal static class in a neutral `Selmevex.Tests` namespace. I'll drop them from the product fixtures and add the using to each test file. Because the class is internal, each test project probably needs the source linked in, so that project setup still needs a look.

The new name prefix will be "test-" rather than "formats-". No test depends on the prefix, only on the name being unique. That matters most for the read test. It passes a path that must not exist and expects "eFileNotFound", and a fresh GUID keeps that true. The write test that stops at the licence check only needs some path. All the existing tests should pass unchanged. I should also check that `DwgProduct` no longer keeps an unused copy of these helpers.